The patient totals shown before a cutover count the cutover clearing account's balance whenever that account sits under the patient tree. The zeroing groups already leave that account out. The totals should leave it out too, so the receivable and credit figures match what the cutover zero batch actually clears.

Right now PatientTotalsAsync hands the cutoff date and the patient parent ids to CutoverLedgerQueries.PatientTotalsAsync. That calls PatientNetPerAccount, which groups journal rows by account over the subtree. Its own comment says it keeps clearing-account rows when that account lies in the subtree. ZeroingGroups excludes them, so if someone reparents the clearing account under the patient root, the totals and the batch disagree. I'll add a clearing account id parameter to both query methods and filter on it inside the same query. On the app service side I resolve it through ClearingAccountAsync. When the role is unmapped I pass Guid.Empty, which matches no account, rather than branching. Excluding it in the app service after the fact isn't possible, because the per-account nets come back without account ids.

The existing cutover test should move the clearing account under the patient root and post 100 to it alongside the 250 patient debit. The patient totals must still reflect only the patient's 250. After posting, clearing should hold 350, since it absorbs the zeroed 250 on top of its own 100. After reversal it should hold 100.